On the hidden-character tab, picking a character from the character list does nothing: it never reaches the hidden-character box or the code that gets generated, unlike picks on the other tabs. The 2D reset also sends the wrong VID/PID string. And if the serial port fails to open, the tool still thinks it is open. All three should behave correctly.

The pick handler builds a display character `a` and a three-digit code `b`, then switches on `charType`. Only three cases handle a pick, so when `charType` is "隐藏字符" the pick is dropped. It never reaches `lst8_5_1`, `txb11_5_3` or `ASCII_11_5_1`, and the hidden-character code built from `ASCII_11_5_1` lacks it. I will add a fourth case that mirrors the others: add `a` to `lst8_5_1`, append it to `txt_11_Char_show` and `txb11_5_3`, and append `b` to `ASCII_11_5_1`. The comment above the switch needs updating to match. The clear button should probably already empty `ASCII_11_5_1` and `txb11_5_3`, but that needs a check. A test should pick B and C, pick another entry from `lstb_11_2_SelectChar`, and assert that the box and the generated `txt203Code5` both grow by that entry.

In the 2D reset path, `vidpid` is "@0133730@". The correct value is "@0199730@", so I will change that literal and leave `resetvalue` alone.

In `Auto_YNCOM_open`, `isOpenSerial` is set to true before `YNCOM.Open()` is called. If `Open` throws, for example because the port is busy or missing, the flag still says the port is open. Setting the flag after `Open` returns avoids this. It is a simpler fix than wrapping the call in try/catch and resetting the flag.